When loading an SMS template for editing fails, or the template is not found, the edit screen shows the warning but then keeps initializing as if a template had loaded. It can then fail on a null template. A failed load should stop cleanly after the warning instead.

Right now GetSmsTemplate shows a warning when response.Success is false, but it carries on and reads response.SmsTemplates.FirstOrDefault(). On a failed response that collection may well be null, which would throw. Even when it doesn't throw, the method can hand back null. InitializeData assigns the result to SmsTemplate and then calls InitializeTemplateData and base.InitializeData regardless. SetTitle dereferences SmsTemplate.TemplateName with no check. A missing record therefore probably turns into a NullReferenceException shortly after the warning appears.

I'll make the failure branch return null right after the warning and update the comment to match. InitializeData then returns early when SmsTemplate is null, skipping template and base initialization. SetTitle gets its own null guard, because the base class may call it through other paths. I haven't checked whether other overrides touch SmsTemplate, and they still need a look. Tests should cover three cases: a failed response, a successful empty list, and a normal load where the title is set.